The generated SOAP client class `ServicesService` stores every async "Completed" event in a private delegate field with a meaningless two-letter name, such as `eu`, `ev`, `fa` or `fo`. The completion callbacks and the event accessors refer to these fields, so you can't tell which field belongs to which operation without cross-referencing the partial class files. Please give each backing field a name that makes its event obvious, consistently across all the partial files. Public events, handler types, event args and runtime behaviour must stay exactly as they are.

Today each async operation follows one pattern. A public event such as `zyDataImportCompleted` has explicit `add`/`remove` accessors that combine into a private delegate field. An `On...OperationCompleted(object arg)` callback checks that field for null, casts `arg` to `InvokeCompletedEventArgs`, and invokes the field. For operations with results it passes typed args such as `getGuideLineInfoCompletedEventArgs`; for void operations it passes `AsyncCompletedEventArgs`. The fields themselves are called `eu`, `ev`, `ew` and so on through `fo`, and elsewhere in the class the same applies to `nk`, `yn`, `zm` and others. Why they have these names is unclear. The result is that reading any callback means hunting for the field's declaration and the accessor that feeds it.

The fix is a pure rename. The field name needs to be readable and must not clash with the public event. With custom accessors, an event and a field in the same class can't share a name, so I can't call the field `zyDataImportCompleted`. Appending `Event` to the public event name gives `zyDataImportCompletedEvent`, `getAdjItemCompletedEvent` and so on. That is unambiguous and also doesn't collide with the `...CompletedEventHandler` delegate types or the `...CompletedEventArgs` classes.

Another option the code invites is to drop the explicit accessors and declare field-like events. The callbacks could then invoke the event name directly. I'm not doing that. It touches every event declaration, rather than just the identifiers, and subtly changes how the compiler synchronises `+=`/`-=`. A consistent rename keeps the accessors exactly as they are. A leading-underscore convention would also work, but the `...CompletedEvent` form reads naturally at the call sites and matches the pattern I'm applying in the SCRM and function/task partial files.

This class spans several partial files, so the rename has to happen in all of them at once, or the build breaks. The field declarations such as `SCRMGetCustNameByBranchAndCustNoCompletedEvent` and `searchTestDataCompletedEvent` live in one file. The event accessors for `zyDataImportCompleted` through `getAdjItemCompleted` live in another. The callbacks live here and in further files, for example `OnSCRMGetTaskWorkByIdOperationCompleted`. In this file, that covers every callback from `OnzyDataImportOperationCompleted` to `OngetAdjItemOperationCompleted`. Each one needs both its null check and its invocation updated.

The main risk is a mismatch, where an accessor adds to one field and the callback reads another. Because every two-letter field maps one-to-one onto an event, I'll derive each new name from the event the accessor belongs to, not from the old letters. The behaviour inside the callbacks must not move. That means the same null check, the same cast and the same argument types: `AsyncCompletedEventArgs` for the void operations, and the typed args for the ones with results. The field is private, so outside callers shouldn't notice. Anything that reaches these fields by name through reflection, though, would break, and that still needs a look across the project.

Beyond a clean compile, a test should pin down the wiring for each event. Subscribe through the public event, complete the async call, and assert the handler fires exactly once with the expected args type and `UserState`. Unsubscribe and assert it no longer fires. A callback that runs with no subscriber should return quietly without throwing. Ideally the test also drives the callback with a faked `InvokeCompletedEventArgs` so it doesn't need a live SOAP endpoint. That way an accessor and callback pointing at different fields would show up immediately.